The test helper that answers modal dialogs cannot fill in a file dialog: it only types into text boxes, and a file dialog takes the file name in an editable combo box. Tests that open or save files through the File menu need to supply a path this way.

The helper handles each modal dialog as it appears. It records the shown text, takes the next queued answer, types it into the first TextBox it finds among the dialog's controls, and then goes on to the buttons. That works for simple prompts. A file-open or file-save dialog, though, takes the file name in an editable ComboBox. The first TextBox found there may be hidden or may not be the name field, so the path goes nowhere and tests of the File menu's open and save commands can't pick a file.

I'll widen the search so it takes the first control that is either a visible TextBox or a ComboBox whose DropDownStyle is not DropDownList. Read-only combos such as a file-type filter get skipped that way. Since I set the value through Control.Text, the variable becomes a Control. The check on a null box or null answer stays as it is. Tests should pin down that an open command loads the file's contents into the input box, and that saving input and output writes the exact text to the named paths.